In the delete-assets command, the result of the DeleteAssets API call sits in a variable called `rData`. The name says nothing about what the flag means. The code should read clearly as "the outcome of the delete", so maintainers can follow what is returned to the caller.

The command serializes the selection and posts it to the TypeScript API's "DeleteAssets" endpoint as a bool. It keeps the result in `rData`, closes the dialog, and returns `rData`. The comments already say the flag goes back to the caller and that the refresh runs whether it is true or false. The vague name is all that needs fixing. I'm renaming it to `deleteResult` so it matches what the comments describe, and changing both the assignment and the return. I'm not restructuring anything, such as returning the awaited call directly. The value has to survive across the library reload, the refresh and the dialog close before it is returned.

This is a local rename inside one method, so no callers or other files are affected. The catch block doesn't use the variable, but I should confirm that nothing else in the method still refers to `rData`. Behavior doesn't change, so the existing tests only need to keep passing. A useful test would check that the command returns whatever bool the API gives back, for both true and false.